The asset hand-over and disposal pages accept an attached document of any type. Only PDF and Excel (.xlsx) files should be accepted. Any other file should be rejected with the alert "Xlsx,pdf Only Accepted!", and nothing should be saved. The asset must stay assigned after a rejected hand-over, and no disposal should be recorded after a rejected disposal.

Both pages take the name and extension from FileUpload1.PostedFile.FileName. Hand-over throws the extension away, and disposal never checks it. On the disposal page PostedFile is null when no file is posted, so the save ends in the catch. Hand-over has a worse problem: it calls assetCodeTransfer for each ticked asset before fncSaveAssetHandOver, so assignments end even if the hand-over is never recorded. A type check added at the top could not fix that. So I will read FileUpload1.FileName, which is empty rather than null, and lower-case the extension so ".PDF" still counts. I will alert and return before anything is written, but only when a file is actually posted. I will also move the transfers inside the bStatus success branch.

The test attaches notes.txt on each page and checks that the alert appears. It then checks that isAssigned is still 1 for the asset and that no tbl_T_AssetDisposal row exists for it.